The questionnaire editor's Publish and run is not covered by any test against the OC server's replacement, so nothing confirms it works there. Only Tools > Generate form data is covered today. I want a test that runs Publish and run on a new, unsaved questionnaire. It should confirm that the server ends up holding the questionnaire, its form data export and its workflow project, and that the browser is sent to the run address for that workflow. It should also show that no errors come up. Without this, a break in publishing would go unnoticed until someone tries it by hand.

The test class drives the questionnaire editor's server jobs against an `OcServerFixture`. Its summary names only Generate form data. The class already appears to have helpers for this kind of work: `NewQuestionnaire`, `Field`, `ClickOnServer`, `WhenShown` and `User`. I need to confirm their exact behaviour before I rely on them. `ClickOnServer` probably clicks a menu item through the server dialog and returns any error messages, so asserting it is empty on `_mnuPublishAndRun` covers "no errors". I will update the class summary to mention Publish and run as well.

The awkward part is the browser launch. Publish and run ends by opening the run address, and on this host that probably goes through `xdg-open`. I would rather not change production code to inject a launcher just for a test. Instead, I put a temporary directory at the front of `PATH` and place a small executable `xdg-open` script there that writes its first argument to a file. That records the address without opening a real browser. It assumes a Unix host, with `chmod` available to make the script executable. `PATH` has to be restored and the temporary directory deleted in a `finally` block, even if the server fixture or the assertions throw. Otherwise later tests in the shared "Host" collection would inherit the fake.

The launch may also finish after the menu handler returns. So rather than reading the recorded file immediately, I poll for it up to 100 times at 50 ms intervals before reading it. Closing the editor raises a save prompt, because the published questionnaire was never saved to a file. I answer that prompt with No through `WhenShown`, matching on `MessageBoxForm`, inside a `finally` so the editor always closes. I grab the questionnaire from the editor's `_interview` field before closing, since I need its `Id` afterwards. That needs the `Zenleza.OC.Design.Interview.Interface` namespace for `IQuestionnaire`.

The assertions should cover each result Publish and run produces. First, a content environment created for `OcServerFixture.Server` and `User` must contain the questionnaire as a `ContentTypeIds.Questionnaire` content id. Second, it must contain a project with the id of the questionnaire plus "_Workflow". Third, the server's `Exports` folder under `DataFolder` must not be empty, which shows that form data was generated. Last, the address passed to the fake `xdg-open` must contain the workflow id, which ties the browser launch to the published workflow rather than to an arbitrary address.